The remote-control API misspells the board notification event and its delegate as "RMSBorad…". Every subscriber has to repeat the typo, including the recording-file window and the tests. A few other identifiers and comments nearby have similar slips, such as "Formating", "Conig", "Conrig", "Refersh", "recordins" and "Notififcation". This makes the code harder to search and read, and the mistakes keep spreading as new code copies them. The event, its delegate type and the handlers that use them should be spelled correctly across the project, with no change in behavior.

The recording-file window wires itself to the remote control in its constructor. It subscribes to RecordingDiskInformationGot, MovingRecordingFileResultGot, the misspelled RMSBoradNotificationGot and ConnectionStatusChanged, and it removes the same handlers again in the cleanup path. The notification handler, remoteControl_RMSBoradNotificationGot, dispatches to the UI thread. When data[0] is 0, it calls WaitForFormatingSSD, which waits up to MaxTimeoutInSeconds (240). The result picks either the "SSD format finished" message or the timeout error. The root typo sits in the public event and the RMSBoradNotificationGotEventHandler delegate on JALRATRARemoteControl, so every subscriber inherits it.

The choice is between a clean rename and keeping the old names as obsolete aliases that forward to the new ones. Aliases would help if outside assemblies bind to this event. The only consumers I know of are in this solution, though: this window, the tests and the raise sites in the packet parser. So I rename the event and the delegate outright and update every reference. An alias would leave two spellings in the codebase, which is exactly what I am trying to remove. I still need to search the solution for any remaining "RMSBorad" references, XAML included, before I consider it done.

In this window, the subscription, the unsubscription, the handler method name and the private helper all take the corrected spelling together. If the -= in cleanup pointed at a stale name, it would fail to compile rather than quietly leak, so the compiler backs up the rename. The private WaitForFormatingSSD is local to this class and can be renamed to WaitForFormattingSSD freely. The rest of the pass is comments and parameter names elsewhere: screenElevatorConig, recordingConrig, fileTransferConrig and RefershLivecastPlatformSettings. That last one is a public method, so its callers need the same sweep. None of this changes the event payloads, such as the one or two bytes copied from the packet.

No new behavior needs testing. What matters is that the existing recording-disk test subscribes through RMSBoardNotificationGot and still receives the same (item, data) pairs, for example DELETE_ALL_RECORDING_FILES_RESULT with its two bytes. That confirms the raise sites and the subscribers agree on the renamed event.